When a device's address parameters contain no entry of type "MAC-Address", reading its MAC address property throws a NullReferenceException. That crashes whatever is reading the configuration. It should return a recognisable fallback value instead, so devices without a MAC address can be handled normally.

In this branch of the getter, the code walks the address parameters and keeps the first SclP whose type is "MAC-Address", ignoring any later ones. If nothing matches, p stays null. The return then dereferences p.Content and throws, as the existing comment admits. A missing MAC address is a legitimate configuration state, so the property should not blow up on it. I'll check for null right after the search and return -1 formatted with the invariant culture. That value is probably the same "not set" marker the sibling properties use. I'll confirm that before settling on it, so callers see one convention.

I'm not routing the fallback through CheckIsNotUsed. That helper is meant for real content, and I'd rather not guess how it treats the fallback string. The first-match behaviour and the successful path stay as they are. I'll update the comment so it describes the fallback rather than the exception. Tests should cover three cases. With no MAC-Address entry, the property returns "-1" without throwing. With one entry, the value still goes through CheckIsNotUsed. With several entries, the first still wins.